Several data-access helpers and the logging class carry one-line doc summaries that restate what the code already says and can drift out of date. We want these summaries gone so readers rely on the code itself, with no change in behaviour.

Four summaries are involved: one on `DatabaseService.NewDatabase`, one on `DatabaseService.DataTableToSqlTmpTable`, one on `Tool.ExecuteNonQueryForLog`, and one on the `Log` class in another file. Each paraphrases its body or name. `NewDatabase` builds a `SqlDatabase` from the `SHOP_DB` environment variable. `DataTableToSqlTmpTable` creates a table name from "#" plus a GUID. `ExecuteNonQueryForLog` runs `cmd.ExecuteNonQuery()` before logging. Nothing checks these prose claims, so they can silently go stale. I am deleting them outright rather than rewriting them, because a reworded summary carries the same drift risk.

Only comments are touched, so signatures and runtime behaviour stay the same. One edge case needs a look: if the project builds XML documentation and treats missing-doc warnings as errors, removing summaries on public members could break the build. I should check that setting across the project. The test is simply that the solution still compiles cleanly and the existing tests pass unchanged.